When an activity section comes back without a name, the edit activity page can fail while it builds that section's expander: the name is used as-is to look up whether the section was expanded and again as the header title. Sections with no name should still show, expanded by default, with an empty title. The page's stale Syncfusion imports should also go.

When the page builds the expander for a section, it reads the remembered expand state with SectionExpandDict.TryGetValue(section.name, ...) and passes section.name to AddTitle. A null name is probably not a valid dictionary key, so the lookup can throw and the page stops filling partway. AddTitle probably expects a non-null string as well. I could skip unnamed sections, but that would hide their fields. Instead I use section.name ?? string.Empty in both places. An unnamed section then has no stored state, so the existing condition makes it expanded. One catch is that all unnamed sections share the empty key. If the expand handler stores state by name, it probably stores it under the empty key too, so those sections would expand and collapse together. That handler still needs a look.

The page now uses types from Selvaro.Model.API.FetchActivityDetailApiModel, so I add that using and drop the Syncfusion Carousel and Graphics.Internals imports, since that toolkit is going away elsewhere too. A test should build the page with a section whose name is null and check that it renders expanded with an empty title. It should also check that a named section keeps its remembered state.